In the camera settings popup, the on-foot toggle goes disabled as soon as the camera is already in EGO (on-foot) mode. Users can then no longer switch back out of on-foot mode from that popup. The toggle should stay usable whenever VR mode is not active.

Right now `m_OnFoot_ToggleButton.Enabled` requires two things: `DefaultCamera.Bhv != EGO` and `!IsVRModeActive`. The toggle state itself is set from `Bhv == EGO`. So when the popup opens while the user is on foot, the button shows as toggled on but is greyed out. The user cannot turn it off, and the only way out of EGO mode is somewhere else. That looks like a leftover guard rather than an intended rule. `On_OnFoot_ToggleButton_ButtonToggleChanged` probably handles both directions, but I should check that it really switches the camera back out of EGO when the toggle is cleared.

I'm keeping the VR condition, because on-foot control under VR is a separate concern. I'm only dropping the EGO check and not adding new state. A test should open the popup with the camera in EGO and check two things: the toggle is enabled, and clearing it leaves EGO. It should also check that the toggle stays disabled while VR mode is active.